In the town scene, talking to the townsperson does not make them stop and turn toward the player: they keep wandering while the conversation box is open. The townsperson should halt and face the player on talking, and should start somewhere clear of the player's approach.

The townsperson is built with a Rigidbody and Renderer. Its child "talkzone" is tagged "npc" and has only a trigger collider. The npctalk behaviour stops the townsperson only when it finds a Rigidbody on the talk zone. This one has none, so the lookup fails and the npcbehavior wandering never stops. I could change npctalk to search the parent instead. But the scene builder is where the zone gets made, so I'll give the talkzone its own Rigidbody and add a comment saying why. I still need to check that a body on the child doesn't stop the zone from following the townsperson as it moves.

I'm also moving the townsperson's start from (4, 0.5, -4) to (-6, 0.5, 5), probably so it starts well clear of the player. That means updating the position assertion in the wander test. That test should also pin down the new behaviour. After touching the talkzone, pressing e and waiting 0.1, the player should be more than 4 units to the right of the townsperson, and the townsperson should show "townsperson idleRight". The combat test in the same test class is being reworked too, and I'll confirm it still passes with the new layout.